The cooling time result is wrong. It raises e to the power of the maximum wall thickness where the plate-wall cooling formula needs the thickness squared. Values come out absurd and grow exponentially with thickness. Users rely on this estimate, so the formula needs correcting.

Right now CoolingResult is Math.Exp(userinput.WallthicknessMaximum) divided by π² (the 9.8696… constant) times the diffusivity parsed into tempValue. That is multiplied by the natural log of 4/π (1.2732…) times (melt − mould)/(demoulding − mould). The standard cooling-time relation for a plate wall uses s²/(π²·a). So the exponential is just the wrong operation, and the comment repeats the mistake and calls the constants "a constant". I'll replace Math.Exp with Math.Pow(WallthicknessMaximum, 2). I'll leave the π² and 4/π factors and the log term as they are, since those already match the formula. I'll also rewrite the comment to name the constants. The comment says the same formula and seconds unit hold in both unit modes, and I keep that statement.

The negative-log case is unchanged. Opposite-sign differences still give NaN and " -". The existing test only checks that the cooling label ends in " s", which can't catch this bug. It should assert an exact value, 21.8 s for the standard input set, so the squared-thickness formula is fixed in place.